The game scene's tuning feels off. The dash is too abrupt. The score "increase" popup fades in and out at the same slow pace, so it appears sluggishly and vanishes too soon. The dash should be a bit slower, and the popup should appear quickly and linger while it fades.

The scene builder sets every gameplay value by hand on the components it adds. Player_Movement gets speed 2, dashDistance 3 and dashSpeed 15, so a dash covers its 3 units in 0.2 seconds. Score_Manager gets fadeInTime and fadeOutTime of 0.5 each. I change these values here, not in the component defaults, because the builder overrides the defaults and any change to them would never reach the scene. Setting dashSpeed to 12 stretches the dash to 0.25 seconds. The dash length stays 3, so where the dash ends does not move, only how fast it gets there. For the popup I use 0.25 in and 0.75 out, which keeps the same 1 second total while making the popup appear fast and fade slowly.

A test should fix the dash timing. Set the player's run speed to 0 so only the dash moves it. About 0.1 seconds after the dash it should be near 1.2 units ahead, and by 0.5 seconds it should sit exactly 3 units ahead. The fade values probably deserve a similar check on the increase text's visibility at those boundaries, but that still needs a look at how Score_Manager uses them.